When the Passport redirector hands back a sign-in server that can't be reached, a mirror connection should end up in the ToNotFound status, as other unreachable cases already do. The test for unreachable mirrors doesn't cover this case yet, so it should be extended to check it.

The existing test connects an app, checks that an unreached mirror sits in Waiting, and stops there. I want to cover the path where the nexus redirector answers but names a DALogin host nobody listens on. I stand up a local HttpListener on a free port and have it answer once with a PassportURLs header pointing at another free port. Then I point PASSPORT_NEXUS_URL at it for the call to unreached.Connect(true), and expect the status to become ToNotFound. The environment variable and the listener both need restoring in a finally block so other tests aren't affected.

While I'm in PassportConnection, indexing parms["DALogin"], parms["da-status"] and parms["from-PP"] throws KeyNotFoundException when a key is missing. That bypasses the intended PassportException with Reason.Protocol. Switching to TryGetValue lets the existing IsNullOrEmpty checks raise the proper error.